The LinkedIn entity classes spell out collection properties with the fully qualified global::System.Collections.ObjectModel.Collection type. This makes the declarations noisy and inconsistent with ordinary C# style. The properties should read as plain Collection<T> while keeping the same type and XML serialization behaviour.

In this LinkedIn question entity, QuestionCategories and Answers are declared with the fully qualified global::System.Collections.ObjectModel.Collection. The network stats entity does the same for NetworkStats. The global:: prefix only matters when a local name shadows System, and nothing here probably needs it. So I'll shorten these to Collection<QuestionCategory>, Collection<Answer> and Collection<NetworkStatsProperty>. The resolved type stays the same, and the XmlArray and XmlArrayItem attributes stay as they are, so serialization is unaffected.

The short name only compiles if each file can resolve Collection to System.Collections.ObjectModel.Collection. I still need to check each file's usings and add using System.Collections.ObjectModel where it's missing. I also need to make sure no other Collection type, in the SocialNetworkApp.Entities.Linkedin namespace or an imported one, makes the name ambiguous. A useful test deserializes sample question and network-stats XML and checks that the collections still fill correctly.